The notification scheduling code in NotificationManager carries needless noise. The title is glued onto an empty string (both "" and string.Empty) before it is passed on, and getTime builds its result through a throwaway local variable. Clean this up so the code reads plainly and nothing visible changes. Scheduled notifications must keep the same titles, texts and delays.

Both scheduling paths, the loop over notifications and TriggerNotifications, pass the title as "" + notifcationTitle or string.Empty + notifcationTitle. That probably exists only to make sure a string is passed, since notifcationTitle is presumably already a string. There is one case to think about: if the title is null, the concatenation turns it into an empty string, while passing the field directly hands null to ScheduleLocalNotification. I still need to check how that method treats a null title, or confirm that the field is always set. getTime(TimeSpan) sets seconds to 0, overwrites it with (int) time.TotalSeconds and returns it, so returning the cast directly behaves the same, including truncating fractional seconds.

I'm leaving the random pick from notifcationText alone. Its comment already notes that an empty list throws. That is a separate concern and out of scope for a tidy-up. A test should check that the title, text and seconds passed to the scheduler are the same as before. For example, a TimeSpan of 90.9 seconds should still give 90.